Under Mono, once one call through the data access connection fails, every later call to the same endpoint fails too. The aborted channel takes its shared, cached channel factory down with it. A connection should keep working for new queries after a single failed call.

CreateClientCore builds a new WcfClient for each call. It takes the channel factory from wcfFactories, which caches one factory per endpoint. Under Mono, aborting a faulted channel disposes the factory that the channel shares. The cache then keeps handing out a dead factory, and every new client for that endpoint throws. On Windows this probably does not happen, so I want a narrow fix. I don't want to stop caching factories, since sharing them is the reason for the cache.

When creating the client throws ObjectDisposedException, CommunicationObjectFaultedException or CommunicationObjectAbortedException, I drop the entry with TryRemove, build a fresh factory through GetValue and retry exactly once. Any other exception, or a second failure, still propagates, so a persistent fault cannot make it loop. I still need to check that the client's constructor is really where a disposed factory shows up. A test should connect to the host, make a query fail on a bad column, then check that the next query returns the expected rows. I'll also pull the host setup into a shared helper so both tests use it.